The NetworkMananger script has some small readability problems. Scene reloads call ToString() on a value that is already a string. Host.CompareTo names its other operand as if it were a temperature. I want this tidied so the code reads accurately, with no change to behaviour.

Both the disconnect path and the method that returns the player to the "CREATE JOIN" panel reload the current scene. They do it by passing Application.loadedLevelName.ToString() to Application.LoadLevel. loadedLevelName is already a string, so the ToString() call does nothing and only suggests that a conversion is needed. I'll pass the property directly.

In Host.CompareTo, the cast operand is called otherTemperature. The name probably comes from sample IComparable code, and it misleads anyone reading the ping-sorting logic, so I'll rename it to otherHost.

I'll keep the comparison logic exactly as it is. When the other host's ping is done and this one's isn't, it returns 1. When both are done, it compares ping.time. When the other isn't done, it returns -1 if this one is done and 0 otherwise. That ordering, with finished pings first sorted fastest-first, is what a test should lock down. The test should check that sorting a Host list gives the same order before and after the rename. The rename is local to the method, so no callers need to change.